The export to this photo service stops too easily and loses track of what failed. On an account with no categories it fails at once. If the account has two albums with the same title, the album index is left half built, so duplicate albums can get created. If creating an album fails, the whole export ends before the error log is written and before pending photos are saved, so nothing can be retried. Keywords like "a, b" also produce empty tags. I want the export to handle these cases, log each failure, queue the affected photos for retry, and keep going.

Right now the exporter reads the category list and takes `cats[0]` before any try, as its fallback in case creating or finding "Imported" fails. An empty array throws there, and the export dies before it does any work. I plan to make the fallback null when there are no categories. If "Imported" can't be created or found either, `cat` stays null and is passed to `Connection.CreateAlbum`. I still need to check whether that call accepts a null category. If it does not, the per-album handling below will at least catch that failure.

Album indexing uses `albumD.Add` inside a try with an empty catch. A duplicate title throws partway through, every album after it goes unindexed, and later photos then create second copies of those albums. Assigning through the indexer avoids this. When titles clash, the last album listed takes the uploads. The Picasa exporter is changing the same way, so the services stay consistent. The bigger problem is `CreateAlbum`, which sits outside any try. One failure ends the export before the error log and pending data are dealt with. I'll wrap the create, the `ala.Add` and the `albumD.Add` together. On failure the photo goes to `addPhotoToPending` and the message and stack trace are appended to `errorlog`, using the same block format as elsewhere. This matches how the Photobucket and Flickr paths are being changed. I should also check the upload step that follows for the same photo, to make sure a photo whose album failed isn't queued twice or uploaded without an album.

For keywords, splitting on space and comma keeps empty entries, so "a, b" becomes "a", "" and "b". Passing `StringSplitOptions.RemoveEmptyEntries` drops the empty ones.

Tests should cover four things. An account with no categories gets through the start of the export. Two albums with the same title leave the index complete, and the later album is the one used. A forced `CreateAlbum` failure puts the photo into pending data, adds an entry to `errorlog`, and the export continues. Keywords "a, b" produce exactly two tags.